After the database cache is cleared, which happens when the main window closes the connection, the mapper still gets calls from rows and grids. Creating a row, cancelling it, deleting it, reading a table or calling Init then crashes with a null reference. These calls should quietly do nothing once the cache is gone, so that shutdown and late UI events do not throw.

The mapper forwards Delete, Read, Init, RemoveRowErrors, NewRowCreatedByUser and NewRowCanceledByUser straight to `_cache` and never checks it. ClearDatabaseCache probably sets `_cache` to null, so any row activity after that throws. A new `Row<GenDbPLAN>` calls NewRowCreatedByUser, CancelRow reaches NewRowCanceledByUser and probably RemoveRowErrors, and Delete calls `_cache.RemoveRow`. The cache is not there on purpose, so the right behaviour is a no-op, not an exception. Adding a null check in each entry point keeps the fix local. Replacing the cache with a null object would mean a new type and would have to follow every cache member. Throwing a clearer exception would still break shutdown.

In Delete the null check comes first in the same condition as RemoveRow, so no CRUD action is queued when there is no cache. Read never calls its `done` callback without a cache, and callers waiting on it need to tolerate that. NewRowAcceptedByUser and the other members further down the file still need a look for the same unguarded use. ProcessChange is probably only reached from the cache, but that also needs checking. The test should set IsConnected false, clear the cache, then create, cancel and delete a row, read with a callback that fails if it is ever called, and call Init. It must get through all of this without throwing.